Restoring a deleted Bestandseinheit also wipes the deletion-log entry of a deleted Hauseigentümer with the same object and number, and restoring an owner wipes a unit's log entry. Each restore should clear only its own log record, so the other one stays restorable.

Bestandseinheit.Restore exchanges the collected tables back and then calls DbHandler.DeleteLog with SetFilter("Loe"). That filter probably matches on LoeObjNr and LoeBeNr. Hauseigentuemer's delete writes the owner number into LoeBeNr as well, marked with LoeKz 'HE'. So a unit restore matching object 1, number 1 also removes an owner's log row for object 1, owner 1. The owner restore has the mirror-image problem, because it filters only on LoeObjNr and LoeBeNr.

I want to keep the shared column layout and tell the record kinds apart by LoeKz. The unit side appends "AND LoeKz <> 'HE'". I use exclusion instead of an exact unit code because I have not checked which code, or whether any, the unit delete writes. The owner side requires LoeKz = 'HE'. Tests seed a colliding row of the other kind before each restore and check that the row is still there.